Two small defects need fixing. When the AI check of the order text returns nothing, the background task that splits the reply into lines can crash instead of just leaving the box empty. Also, placeholder "no data" statistics entries do not say which product they belong to, so they cannot be matched back to it.

In the background task that calls VerificarIaAsync, the result goes straight into Texto and then Texto.Split runs. The comment there assumes a failed or empty reply comes back as "", but if the call ever yields null, Split throws inside Task.Run and the exception is probably lost. Coalescing the result to "" keeps the behaviour the comment describes: an empty order box and no lines, without a crash. I prefer this to a separate null guard after the call, because the empty-string path already flows through the split. Changing VerificarIaAsync itself is an option, but it may have other callers that still need a look.

Elsewhere, the fallback entry built with Mean = -1, StdDev = -1 and Tipo = "sem_dados" leaves IdProduto unset, even though an id is available where it is built. I will set IdProduto = id so that consumers can tie the placeholder to its product. A test should check that a null AI reply leaves no lines and raises no exception, and that each "sem_dados" entry carries the id it was made for.